In the area-pass loop of the Park_charge_dao.plate code that builds sub-area segments, the currently open segment is held in a variable called `areasPass2`, and its charge record in `areasPassMoneyInfo2`. The "2" suffix says nothing about what the variables mean. Readers have to trace the type-1 and closing-row branches to see that one holds the open segment and the other its money record. I want these locals to have names that say what they hold, so the segment logic reads clearly, without changing any behaviour.

In this loop, the local `areasPass2` holds the segment that is currently open. A type-1 row creates it, but only when it is null, and sets `inControlName`, `inTime` and `in_cParkAreaId`. A closing row skips when it is null, which still updates `lastRowTime`. Otherwise the closing row fills in the out fields and builds an `AreasPassMoneyInfo`. That record gets the area id, a `ChargeStandardId` looked up in `AreasList` with a default of 0, and `parkHours` set to the elapsed seconds. The record is added to `park.areasPassesList`, and `areasPass2` is reset to null. The comments already describe all of this in terms of "segments", but the variable names do not.

The problem is readability only. The "2" suffix suggests there is another `areasPass` somewhere, and a reader has to work out whether the two are related. Naming the open segment `segment` and its record `segmentMoneyInfo` matches the wording of the existing comments, such as "opens a segment only when none is open". The null checks then read as "no segment open".

I am deliberately keeping this to a pure local rename. The code hints at other cleanups: `parkHours` holds seconds, as the comment already admits, and `InOutTime` is parsed twice. Fixing either would touch fields or behaviour beyond these locals and may matter to other code, so I leave them alone. I am not renaming `AreasPass` or `AreasPassMoneyInfo` either.

What I must check is that every use inside this scope gets renamed. That covers the declaration, the null test in the type-1 branch, the field assignments, the null test in the closing branch, the out-field assignments, the `ChargeStandardId` lookup that reads `AreasList` through the new record's `AreaId`, the `parkHours` subtraction, the `areasPass` assignment, the list add, and the reset to null. I also need to make sure neither new name clashes with another local in the method. The whole method still needs a look for `segment` or `segmentMoneyInfo` already being declared elsewhere, which would fail to compile in C# if the scopes overlap. Nothing outside the method refers to these locals.

A test should confirm that behaviour is identical. Repeated type-1 rows keep the first open time. A closing row with no open segment is skipped but still advances `lastRowTime`. Each closed segment produces one entry in `areasPassesList` with the right in/out control names, area ids, charge standard and seconds. Running the existing segment-building cases before and after the rename, and comparing the resulting lists, would catch any reference I missed.